The P1 parser decodes the length field of this binary message type with the wrong byte order. It differs from the position parser and from what Get_Heartbeat writes, so the length comes out byte-swapped. The field should decode to the same value the device sent.

In this binary message constructor, the modem ID and message ID are read with TByteArray's Sequela converters, and so is FDataLength. The existing comment even notes that this differs from the position parser. The test helper for binary positions builds the length low byte first, and the comment I'm writing says Get_Heartbeat writes it that way too, though I still want to confirm that in Get_Heartbeat. So reading it with UInt16ConvertSequela swaps the bytes. I'll switch only FDataLength to TByteArray.UInt16Convert and update the comment. The modem ID and the message ID keep their current converters, because they are big-endian in the frame, and the RTC bytes that follow are single bytes read with ByteConvert.

A test should round-trip the message. It should build it from Get_Heartbeat's output, or by hand with the length low byte first, and assert that the parsed data length matches what was written. A value whose two bytes differ will catch a swap. The body fields after the length should still parse unchanged.